The file delete and upload actions for update packages have several problems. FileDelete decides whether the caller is the uploader by reading a username from the request body, not from the logged-in operator, and it does no permission check. FileUpload rejects ".jpeg" because of a typo, and can write files outside the "files" folder when given a different root such as "db". It can also save a file under a different extension from the one it approved. Reported sizes always show ".00". Deletion should follow the real operator and their rights, and uploads should stay in the files area with correct names and sizes.

In the delete handler I parse bodyinfo and take userid, username and sjid from it. I then load the sj_yw_yybbgl record and compare the uploader against that username. Whoever calls can put any name there, so the uploader rule means little. I'll take the name from the current operator, Czy.xm. I'll also call AuthHelper.CheckOperator.AppCheckOperator with Czy.czyid on "sj_yw_yybbgl" with "browse" before loading the model. This means the body's username no longer affects the outcome. A test should show that deleting as "张三" now returns "非上传人不能删除". After the record's scr is set to the admin's own name through infoSave, the delete succeeds even though the body still says "李四".

In the upload handler the allow-list says ".jgeg", so real JPEG files are refused. I'll correct it to ".jpeg". fileNameEx can be filled from somewhere other than the uploaded file name; the tests pass it in the query string. The list is checked against fileNameEx, but the saved name is built from Path.GetExtension(file.FileName). So a "setup.exe" sent with fileNameEx=.zip passes the check and is written as ".exe". Building the name as key + fileNameEx keeps the checked and the saved extension the same. A test should upload setup.exe with fileNameEx=.zip and expect wjdz to end in ".zip".

The folder comes from the root parameter combined with FolderName. Nothing keeps the final path under the files area. I'll resolve Path.Combine(root, FolderName, key + fileNameEx) with Path.GetFullPath. I'll then require it to start with Path.GetFullPath("files") plus the directory separator. The separator matters so a sibling like "files2" doesn't match as a prefix. I'm adding this to the same condition as the extension list, so a failure probably falls into the existing else branch. A test with root=db should then get "非法文件". One point needs a look: "files" is resolved against the process's current directory, which must match where root paths resolve in deployment.

Finally, the size is computed with long integer division, so fractions are lost before the value becomes a decimal. ToString("0.00") then always ends in ".00". Dividing by 1024m (and 1024m * 1024) keeps the fraction. The unit strings and thresholds stay as they are.